The list-view calendar form works out its 29 displayed days, and steps the first day back or forward, by doing date arithmetic directly on the text of the first-day text box. That text reaches the date function as a plain string and is turned into a date silently. I want every such spot to convert the text to a date openly, so the intent is clear and does not rest on implicit string-to-date conversion. Mouse-wheel scrolling, the Up/Down keys at the calendar edges, and the per-day patient counts must behave exactly as they do now.

Today the form reads `txtFirstDay.Text` and passes it straight into `DateAdd(DateInterval.Day, n, ...)` in six places. Two are the `For i = 0 To 28` loops that build `datViewDay` for each calendar row and query `レセ来局予測データ` for the patient count on that day. The other four move the first day by one: the wheel handler `frmリストビュー_MouseWheel` goes back a day when `e.Delta > 0` and forward otherwise, and `dgvカレンダー_KeyDown` does the same for Up on row 0 and Down on row 28. The overload that takes a `DateInterval` wants a `Date` as its third argument, so each call quietly narrows the string to a date.

The fix I want is a `CDate` around the text at each of those six call sites. `CDate` performs the same culture-aware conversion the compiler currently inserts on its own, so the resulting dates, and therefore the rows and counts, should not change. I am not reparsing with a fixed format or switching to `Date.Parse` with an explicit culture. That would be a behaviour change: the text box is filled back from a `Date` in the current culture, and a fixed format could then disagree with it. I am also not moving the date into a form-level field. That would touch every reader of the text box, and this work only aims to make the existing conversion visible.

The edge cases stay as they are. If the text box is empty or holds something that is not a date, `CDate` throws `InvalidCastException`, which is what the implicit conversion does now. Wrapping the text in `CDate` neither adds nor removes a failure path. The scroll-bar bounds checks against `vsbカレンダー.Minimum` and `Maximum` are untouched. So is the coupling the comment points out between the 0-to-28 row range and the Down-key check on row 28.

There is more to check. Assigning the `DateAdd` result back to `txtFirstDay.Text` is still an implicit date-to-string conversion, and I leave it alone here. Other parts of the project may also feed the text box, or other date strings, into date functions the same way, and they probably deserve the same treatment. I still need to look at those rather than assume this form is the only one.

A test should pin down the behaviour. With a known first day set, one wheel notch with positive delta should set the text to the previous day, and a negative delta to the next day. Up on row 0 and Down on row 28 should do the same. Each action should also move the scroll bar by one only while it is within its limits. The per-row counts after a reload should match the 29 consecutive days starting at the text box's date.